Players can hide the minimap with its key, but the choice doesn't persist. After signing out and back in, the minimap shows again, so anyone who prefers it hidden has to hide it again every session. The minimap's shown-or-hidden state should be saved and restored on the next entry into the world. Pressing the key again should still bring it back.

The interface tests already cover the jobs the user interface handles on its own: key bindings, the expression wheel, the quest tracker and cutscenes. Each of these is restored from where the game saves it. The minimap frame under GameWorld/MinimapLayer can be toggled with toggle_minimap. From the reported behaviour, its visibility is probably only held in the live scene and never written anywhere, so a fresh entry into the world starts it shown. I need to find where the toggle is handled and save the new state there. On world entry the frame should read that state instead of defaulting to visible. I'll check how the quest tracker saves, and keep the minimap in the same place, whether that is per character or per account. The class summary will then list the minimap and describe saving more loosely as "where the game saves it."

The test should create a fresh player and assert the frame is shown by default. It then presses and releases the key, waits briefly, and asserts the frame is hidden. Next it goes back to sign-in, signs in with the same email, and enters the world as that character. There the frame must still be hidden. A final toggle must show it again, so restoring the hidden state doesn't leave the key dead.